The positions tabs get out of step with the broker in two cases. First, a trade closed while its tab is off screen stays listed in the open positions tab when the user returns to it. A tab that subscribes after the close never learns that the ticket went away. Second, when a pending order fills at the broker, it should leave the pending tab and appear in the open tab. It does not do this reliably today. Both tabs should match the account as it stands, whenever they are shown.

Today the trade stream in `TradeStream` handles each server snapshot by diffing the cache against the open orders. Any ticket no longer open is removed from the cache, marked `Closed` or `CanceledPendingOrder` according to `IsOrder`, and sent out once alongside the remaining cache values. After that it is gone. A view that is subscribed at that moment drops its row. A view that subscribes later, such as the open tab coming back after the close screen, only ever gets lists built from `cache.Values`, which no longer contain the ticket. So that view keeps whatever row it had. The same-ticket case has a separate gap: `ToModel` decides the status from the order type alone. A pending order that fills comes back as a Buy or Sell under the same ticket and simply reads as `Open`, so nothing marks it as a change from pending.

For the first problem, I'll stop removing stale tickets from the cache. Instead I'll set their status to closed or cancelled in place and return all of `cache.Values`. Every later emission then carries them, whether from a snapshot or from `OnQuote`, which also sends `Sorted(cache.Values)`. A late subscriber still sees the terminal status and can drop the row. The cost is that the cache keeps closed tickets for the life of the stream, and subscribers keep receiving them on every quote. The views probably already tolerate terminal statuses, since they handled the one-shot emission, but I still need to check that none of them lists a closed item as live.

For the fill, `ToModel` needs to look at the cached entry for the ticket. If the incoming order is a market position and the cache held it as a pending order, the status becomes `Active`. It also becomes `Active` if the cache already held it as `Active`, so the status stays stable across later snapshots instead of falling back to `Open`. A fresh market trade, or a ticket cached as closed, still becomes `Open`. I am relying on the pending tab dropping anything that is not `PendingOrder`, and on the open tab listing `Active` items. Both probably hold, but I need to confirm them in the view models.

The tests should pin down two things. The first is a close done while the open tab has disappeared: once the tab reappears, the row is gone, and the trade shows in the closed tab. The second is a buy limit placed just under the price, so the broker fills it: it appears in the open tab and leaves the pending tab.